Filter view-models name the argument that identifies a filter inconsistently. The asset-management chart definition passes it under one name, while the chart controller passes the same class a different one. Every filter should accept one consistently named key argument, so call sites read alike and construct filters the same way.

Right now this definition model builds its AssetManagementFilterVM with the argument filterKey set to "FilterAssetManagement". The chart controller builds the same class with keyPostfix, and the issue and work-log filters also use keyPostfix. The filter constructors are being moved to a single key parameter. Because these are named arguments, each call site stops compiling once the parameter is renamed, so this one has to follow. It is a rename only. The value "FilterAssetManagement" stays the same, and so does the later RouteData.TryAdd of "CategoryField" = "AssetTypeId". I still need to confirm that the new parameter treats the value the same way as before, whether as a whole key or as a postfix. If it does not, Filter.Key would change, and anything that depends on that key would break.

Other call sites move in step: the controllers' issue, work-log and asset filters, plus any views or models still using filterKey or keyPostfix. A test should build this definition model and check two things. Filter.Key should equal what it was before the rename. The data source's CategoryField route value should still be "AssetTypeId".